The code that builds per-user and per-computer paths calls ToString() on Environment.MachineName and Environment.UserName, which are already strings. The same redundant calls appear elsewhere in the project. They should go so the path logic reads clearly, with unchanged results.

In this method, Path has its "%COMPUTERNAME%" token replaced with Environment.MachineName.ToString(). A switch on the unique-path setting then appends either Environment.UserName.ToString() (case 1), LogonInfo.UserInitials (case 2) or Environment.MachineName.ToString() (case 3). Both properties already return string, so ToString() returns the same value and adds nothing. It only makes the code look as if a conversion is needed. I am dropping the call in all three places. I am leaving the case-sensitive Replace, the switch cases and the comment about SetLogonInfoPropertyValues alone.

The same pattern is in another path-building method, and there is a call to SetSelectedDatabaseAndLanguage that passes Environment.UserName.ToString(). I am cleaning those up too so the code is consistent. Nothing about behaviour should change except null handling, since ToString() on a null string throws while Replace and concatenation accept null. A test should confirm that each unique-path value produces exactly the same path as before for a given machine name, user name and set of initials.